The console's help fails to open when the help folder is not a plain backslash-terminated Windows path. It reads the HelpPath setting and builds the PP4.chm file name by hand-appending a backslash. When HelpPath ends with a forward slash, or the console runs where the separator is not a backslash, the built name points nowhere. The user then sees "File not found" even though the help file is present. The help file name should be built correctly whatever separator the setting uses or ends with.

In three places this file reads RegUtils.GetPPString("HelpPath"). Each time it checks whether the value ends with "\\", appends one if not, and then appends "PP4.chm". The result is passed to System.IO.File.Exists, and a failure shows the HELPUTILS_HELPFILENOTFOUND message. The hard-coded backslash is the cause. A value ending in "/" gets an extra backslash, giving a mixed path. On a non-Windows host a backslash is not a separator at all, so the file is never found.

Path.Combine is the natural fix. It adds the platform separator only when the directory doesn't already end in one, and it accepts either slash on Windows. The same path-joining helper in the shared utilities, CreatePathFilename, is getting the same treatment, and StripBackslash is being taught to trim '/' as well. That keeps path building consistent across the console, rather than leaving one hand-rolled rule here. I'll replace all three occurrences, including the sHelp variant further down, so none is missed. One edge to keep in mind: Path.Combine returns just the second argument if it is rooted, but "PP4.chm" never is. Another: HelpPath being null would make Combine throw where the old code threw on EndsWith. The surrounding try already covers that, so behaviour on a missing setting is probably unchanged.

A test should set HelpPath in the test registry key both with and without a trailing separator, including a forward slash. It should then assert that the help call does not report "File not found" when PP4.chm exists in that folder. The test environment now resolves its folders from TestEnv.Bin, which should make pointing HelpPath at a real location straightforward.